The PvP raid test only covers a retreat: the player touches once during the battle and leaves. It never reaches the case where the attacking team is wiped out at the gate, which leaves the defenders' AI with no enemy team. That path should run through to the raid's end and the result screen without errors. The test should also catch errors the game logs, not only its standard output.

Today the test enters the battle, waits 200 frames, makes one touch at 100,300 and then waits for the result screen's castle button. I think that touch makes the player retreat, so the battle never plays out to the point where the player's team is gone. When the team is lost, the defenders' team steps keep asking for the enemy team. TeamProtectGate.GateOk iterates over GetEnemyTeam().GetAllDPS(), and TeamEmergencyRegroup.RunToFormation compares positions against GetEnemyTeam(). Both probably throw once that returns null. The fix is to return true early when there is no enemy team, meaning the gate is fine and the regroup is done. I don't want to add more special handling elsewhere. Other team steps may need the same guard, which still needs checking.

To reach that state, the script waits 100 frames and then sends two touches at 850,300 for 600 frames each, 10 frames apart. This should keep the team walking on at the gate until it is lost. The existing asserts stay: the end request completes, the result screen is reached, and no NullReferenceException appears. That last check only means something if exceptions reach the output, and Unity-style errors probably go to stderr. So StartTests.Start also redirects standard error, reads it asynchronously to avoid a deadlock, and appends it to the output it returns.